The managed-to-unmanaged converters, `__ConvertToUnmanaged` for `CylGizmoObject` and its siblings, are cluttered with redundant casts: an `(object)` cast in the null check and an explicit `IImplementable` cast before reading `Implementation`. They should read cleanly and behave the same.

Today `__ConvertToUnmanaged` checks for null through `(object)@managed`, casts the `ICylGizmoObject` to `IImplementable` to reach `Implementation`, and then casts that to `IUnmanagedContainerCylGizmoObject`. The first cast changes nothing, because `==` on an interface-typed reference is already a reference comparison. The second cast only matters if the interface can't reach `Implementation` itself. I'm relying on `ICylGizmoObject` exposing `Implementation`, probably by inheriting `IImplementable`. I still need to confirm that for this interface and for every other wrapper I touch, such as `FileDropType`, `Light`, `IView` and `OpQueue`. Where it doesn't hold, the build breaks rather than throwing at run time, which I prefer.

I keep the cast to the unmanaged container interface. That cast is what produces the documented `InvalidCastException`, and null still yields a null pointer. A test should cover three things: null returns null, a wrapper whose implementation is not a container throws `InvalidCastException`, and a real wrapper returns its unmanaged pointer.